The title passed to Log.Write never shows up on the written entry. An error whose Exception.Data repeats a key that was also passed as a property is not logged normally. It goes to the inner error log instead. Both should produce the expected entry. Concurrent writes of one registered event should not interleave.

Right now the write path sets Priority, EventId and Severity on the entry but never assigns the title argument. Only the "Title" extended-property fallback can fill Title, so a caller's title is lost. For exceptions, every Exception.Data key is added to ExtendedProperties with Add. A key that the caller already passed, such as "Ward", throws, and the catch routes the whole entry to WriteInnerError. If that writer fails too, the EventLog.WriteEntry call under "Enterprise Library Logging" can throw as well, because the source may never have been set up. I'll assign Title from the argument before the existing "Title" property check, which then still applies only when Title is empty. I'll set Data keys by indexer so the Data value wins. That beats skipping duplicates, since the exception's own data describes the failure. I'll also swallow the event log failure.

Registered entries are shared objects that CopyProperties merges into. I'll hold a Monitor on the registered entry from lookup until it is written, releasing it in a finally so a failure can't leave it locked. The tests should check that the title reaches the entry seen by LogEvent, and that the error text with the exception type and marker still reaches the log when the key is duplicated.